The Iteration118AddNewTransmissionSettingFields migration fails against databases that already have rows in TransmissionSettings. It adds the FaxPlus and EmailToFax link columns as required, so existing rows get a value that matches no row in the new settings tables, and the foreign keys reject them. The columns should be optional, as the model maps them, so that upgrading existing data works.

Right now Up adds FaxPlusSettingId and EmailToFaxSettingId to dbo.TransmissionSettings as Int(nullable: false) with no default. Every existing row therefore receives the column's default value, probably 0. The foreign keys created afterwards then need a matching Id in each of the two new tables, which were only just created and hold no rows yet. On any non-empty table the constraint cannot be satisfied. The model treats these as optional references anyway, so the migration does not match the mapping.

I could seed a placeholder settings row in each table and point existing rows at it. That invents data, though, and still disagrees with the model. Making both columns plain nullable Int() lets existing rows keep NULL, and the foreign keys accept that. The index creation and foreign key order stays the same. The summary and the inline comment both need rewording to describe an optional link. Down probably needs no change, since dropping a nullable column works the same way, but I will check it. A test should run this migration against a TransmissionSettings table that already has rows, confirm it succeeds, check that those rows end up with NULL in both columns, and check that the model snapshot shows no pending changes.